In the dependant-person validation, the "must have tax registration" checkbox cell (index 7) sometimes holds blank or non-boolean text. When that happens, the whole validation run stops instead of checking the remaining rows. Blank or unexpected text should count as unticked, and "True" in any case, with or without surrounding spaces, should count as ticked, so validation always finishes.

The current code reads rowValue[7] into checkGiayTo and passes it straight to bool.Parse. As the existing comment says, bool.Parse accepts only "True" or "False", ignoring case; it also ignores surrounding spaces, which the comment leaves out. Any other value, including an empty cell, throws. The surrounding catch then ends the entire validation run, so one odd checkbox value stops checking for every later row and every later error. What I want is tolerant parsing: "True", ignoring case and surrounding spaces, means ticked, and anything else, blank included, means unticked. Then the E_66 check only fires when the box is really ticked and giayToTuyThan is empty or not CMND.

Rather than wrapping the call in a local try/catch or calling bool.TryParse inline, I'll use the project's ConvertHelpers.ConvertToBool. It keeps conversions consistent with the rest of the codebase. I still need to confirm that ConvertToBool trims the text, compares case-insensitively, and returns false for null, empty and unrecognised text without throwing, because the comment I'm writing claims exactly that. The rest of the condition and the pink-highlight call stay as they are. Tests should cover "True", "true", " TRUE ", "False", "", null and junk text like "x". They should check that only the true variants trigger E_66 and that validation goes on to later rows.